The leaderboard response handlers in WebManager are hard to read. Each callback parses the server body into a local named `Response`, which differs from the callback parameter `response` only in the first letter. In the PvP ranking handler, the list of the player's own stats is called just `my`. Someone reading these parsers can easily mix up the raw HTTP response and the parsed JSON, or not see what `my` holds. I want these locals to have clear, distinct names. Parsing, error handling and the values passed to the result callbacks must stay exactly as they are.

Every web callback in WebManager works the same way. It checks that `response` is non-null and that `response.error` is null. It then builds a JSONObject from `response.text` and stores it in a local called `Response`. Next it checks `result_packet`, and the status must be zero. Only then does it read fields such as `leaderboard_data`, `my_rank` and `my_score`, parsing each string with int.Parse. So two variables whose names differ only in case sit next to each other in every handler. One is the transport object and the other is the parsed tree. A single slip of the shift key swaps them, and the compiler may not complain if the member being read happens to exist on both.

The fix is to rename the parsed local to `json` in all four handlers. Those are the leaderboard list, the personal rank summary with the PvP fields, the rank-and-percent call, and the PvP leaderboard. I thought about `parsed` or `root`, but `json` matches the type and is short enough for the deeply indexed expressions like `json["leaderboard_data"][i]["gc_score"].str`. I also rename `my` in the PvP handler to `myData`. That list collects rank, win, lose and percent in that order before it goes to `result` with `resultList`, and `my` on its own tells a reader nothing.

This has to be a pure rename. Nothing else changes: the null and IsArray guards, the zero-status check, the default of 0 for missing fields, the order in which values are added to the int lists, and the call to `error()`. I leave the existing behaviour alone. For example, int.Parse still throws inside the callback on a non-numeric string, and a missing or non-array `leaderboard_data` still produces an empty list and counts as success. Changing any of that would be a separate decision and should not be mixed into a readability cleanup.

The same naming pass covers a few sibling classes, so the vocabulary stays consistent across the ranking code. In GameCenterController, the static `ads` becomes `authCallback`. The `PlayPG` temporary goes away in favour of calling `PlayGamesPlatform.Instance.Authenticate` directly. The medal variables `job` and `jobR` become `medalPrefab` and `medal`, and the redundant `as GameObject` after the rank-row `Instantiate(rankObject)` calls is dropped. GradeImages gets `prefab` instead of `obj`. TitleUI fixes the misspelled `onFailedtAuthCallback` and `onIntenetUnAvailableCallback`, and uses `medalPrefab` and a plain loop index. Those callback fields are static members. I should search the project for any other references before renaming them, in case something outside TitleUI uses them.

For edge cases, I need every occurrence inside each lambda renamed. C# is case-sensitive, so a leftover `Response` would fail to compile rather than silently bind to `response`, and that is reassuring. The reverse risk is accidentally changing the lowercase `response.text` or `response.error` checks, so I will look at each handler's opening lines carefully.

Verification should pin down that the callbacks receive identical data. A test, or a manual check with captured payloads, can feed each handler a body with status 0 and full fields, then one with a missing `leaderboard_data`, missing `my_*` fields, and a nonzero status. It should assert the same lists, the same order of `myData`, and the same `error()` path as before. Beyond that, a clean compile is the main guarantee.